On printer models whose settings lack the output color or color-type features, the method that unlocks color settings throws a null-reference exception straight to its caller, since it has no catch. It should skip a missing feature and carry on, so those models don't fail.

The method looks up "ns0000:JobTColor" and "ns0000:JobTColorType" in settings.SettingsList, plus an output color feature, each with an `as Feature` cast. It then reads IsLocked directly on outputColorSetting and tColorTypeSetting. When a model's schema lacks one of these entries, or the entry isn't a Feature, the variable is null and the IsLocked read throws. The method has no catch, so the caller gets the exception. The existing comment admits this assumption.

I'm adding a null check in front of each IsLocked test, so a missing feature just skips its unlock-and-DoConstraints block. I prefer that to wrapping the method in a try/catch, because a catch would also abandon the remaining features after the first failure. Per-feature guards keep the features independent. tColorSetting is fetched but isn't used in these conditions, so it needs no guard here. Still, I should check whether it's dereferenced further down. Whether the lookup itself can throw for a missing key depends on what type SettingsList is, so that needs a look. A test should build settings without each feature in turn and confirm that no exception is thrown and that the features that are present still get unlocked and enabled.